When any "Run with SYSTEM account" box is ticked and PsExec.exe is not already in the DRAMEVIA Installer folder, setup stops with a "file not found" warning. The user then has to fetch PsExec by hand. The tool should fetch PsExec itself and continue, and only warn if the file still cannot be obtained.

Today SetupPrerequisites checks whether chkSQLRunWithSystem, chkStudioRunWithSystem or chkDotnetRunWithSystem is checked. If one is, and PsExec.exe is missing from strUpdateDirectoty, it shows the exclamation and returns False. Nothing tries to supply the file, so the missing file alone blocks the install. The form already has a DownloadFile helper, and there is probably a link constant for PsExec (strPsExecLink). I want to call DownloadFile with that link before giving up, rather than bundling PsExec or prompting the user to browse for it.

Edge cases: the download can fail, or leave no file. DownloadFile might report errors itself, which still needs a look. So I re-check File.Exists afterwards and keep the same warning text and the False return as the fallback. When no SYSTEM box is ticked, or the file is already present, the function still returns True without downloading. A test should confirm three things: no download happens when PsExec.exe already exists; a successful download lets the function return True; and a failed download still shows the warning and returns False.